The monthly payoff summary code is hard to follow because its local names say the opposite of what they hold. The room and department figures come back as two numbers each, named only "Money" and "Money2". The display strings are named in ways that don't match their contents: "mainIncome" holds the room expense line and "wages2" holds room income. Anyone touching the profit or total-expense maths could easily swap a cost and an income. Names should say plainly which value is a cost and which is income. The popup text, numbers and line order must stay exactly as they are now.

Today `Update` in `PayoffEvent` gets two pairs of numbers by reference. `GetRoomPayOff` fills `roomMoney` and `roomMoney2`, and `GetDepPayOff` fills `deptMoney` and `deptMoney2`. The code then uses them in a fixed way. `totalMonthPay` is `roomMoney + deptMoney + wages`, and profit is `roomMoney2 + deptMoney2 - totalMonthPay`. So the first value of each pair is treated as an expense and the second as income. The popup text follows the same split. Label 87 is paired with `roomMoney2`, 88 with `roomMoney`, 89 with `deptMoney2` and 90 with `deptMoney`.

The trouble is purely one of naming. The string locals read like guesses. `wages2` carries room income, `mainIncome` carries the room expense, `myIncome` carries department income and `otherIncome` carries the department expense. `huanStr` is a format template whose name is unclear, and `profit2` is just the formatted profit line. Nothing is broken, but the next edit to this arithmetic could easily pair the wrong value with the wrong label.

I'll rename by role instead of restructuring. The pairs become `roomPay`/`roomIncome` and `deptPay`/`deptIncome`, following how the code already uses them. The strings become `roomIncomeStr`, `deptIncomeStr`, `roomPayStr`, `deptPayStr` and `wagesStr`. The template becomes `labStr`, the total becomes `totalPayStr`, and the profit line becomes `profitLine`. I considered changing the ref-out signatures to return a struct, but those methods live elsewhere and probably have other callers. A local rename fixes the readability problem without touching them. The names I choose describe how this method uses each value. I'm not claiming more about what the data manager does internally, and that is worth a quick look to confirm.

The main risk is accidentally changing behaviour. Every label id (87, 88, 89, 90, 93, 102, 210, 218) must stay paired with the same underlying value. The eight arguments to the final `string.Format` must keep their order: room income, department income, room expense, department expense, wages, total, profit, and then the closing line. The negative-profit path, which formats the absolute value and puts a "-" in front, stays untouched. The sibling event classes get the same treatment in the same pass. Those are `PeiChangEvent`, `GongChengBuEvent` and `CaiWuBuEvent`. There, names like `min`, `subint`/`sub`, `sample`, `realm` and `born` become `period`, `desIds`/`desIndex`, `hotelMoney` and `realMoney`. I also drop locals that are never used. Those are `duration` and `d` in `GongChengBuEvent` and `CaiWuBuEvent`, the early `myMoney` in `PeiChangEvent`, and that class's repeated `hotelLvl` in the later branch, where the value was never read.

A test should feed fixed values for room pay and income, department pay and income, and wages. It should then assert that the generated description is identical to what it is today, including the line order. It should also cover a case where expenses exceed income, to pin the leading "-" on the profit line.